The Map scene the player builds does not match the real scene. The camera-drag script sits on the map object instead of the main camera, and the answer pointer and the dash sprite are missing entirely. Map code that expects these probably breaks or behaves wrongly. The Map scene should carry the same objects and wiring as the scene file, so that playing through the map works as it does in the game.

Right now the Map scene setup adds a single "map" object carrying both MapInfo and CameraLikeGoogle. CameraLikeGoogle probably expects to live on the camera, because it pans and zooms the view, so here it is moving the wrong thing. The scene file also has an "answerPointer" object, with a Pointer and a SpriteRenderer, and a "dash" object with a SpriteRenderer. Neither exists here, so any map code that looks them up likely finds nothing. My fix is to keep MapInfo on "map" and attach CameraLikeGoogle to the object tagged "MainCamera", resolved by type name through game.GetType as the other components are. Then I add the two sprite objects.

Pointer keeps its renderer in a serialized private field, _spriteRenderer. The scene file wires that in the inspector, and nothing here does. I could change Pointer to fetch the renderer itself, but that edits game code to suit the harness. Instead I add a small reflection setter that searches public and non-public instance fields. I also add a helper that gives a SpriteRenderer a sprite loaded from Resources under the object's name, standing in for the scene's art. Two edge cases need care: GetField returns null if the field is renamed, and the tag lookup needs a camera tagged "MainCamera" to exist when the scene builds. A test should load Map and check three things: the camera has CameraLikeGoogle, the pointer's _spriteRenderer is its own renderer, and the dash renderer has a sprite.